When the toolbox directory is scanned, the items that come back carry their images from the domain that did the scanning. That domain goes away after the scan, and the toolbox bitmaps go with it, so anything that later draws or reads an item's image (such as the browse dialog) fails or shows nothing. Items copied out of a scan should keep a working bitmap of their own, one that still works after the scan has finished and after the item has been serialized and read back.

The copy constructor takes TypeName, AssemblyName, DisplayName, Company, Description and the custom properties from the source item, and it sets Bitmap = source.Bitmap. The text values cross the domain boundary by value. A Bitmap does not: it crosses by reference, so the copy holds a proxy into the scan's domain. Once that domain is unloaded, the proxy is dead. Serialize writes only the custom string properties on top of whatever base.Serialize does, and Deserialize mirrors that. So nothing gives the receiving side its own copy of the image.

I will carry the image as PNG bytes instead. The copy constructor stores the bytes in a private _bitmapBytes field and no longer holds the source Bitmap. PNG keeps transparency, and a plain byte array crosses the boundary by value. Serialize writes these bytes under a "CustomBitmap" entry. When an item was built some other way and has no bytes yet, it falls back to encoding its current Bitmap. Deserialize reads the bytes back after base.Deserialize and rebuilds Bitmap from a MemoryStream. I leave that stream open on purpose, because GDI+ needs the stream for the whole life of the Bitmap. Making the Bitmap itself serializable across the boundary, or cloning it, would still leave an object that belongs to the other domain, so bytes are the simpler choice. The property setters probably refuse changes on a locked item, so I only assign Bitmap when !Locked. The bytes are kept in either case, so a later Serialize call still has them.

A missing image has to work too. ToBytes returns null for a null Image, and null comes back out as a null Bitmap. Data written before this entry existed would not contain "CustomBitmap", and I still need to check how GetValue behaves in that case. For testing, I want a real browse of a registered toolbox directory, and I want to check that the items' bitmaps can still be drawn once the scan is over.